The guild test gets as far as the player applying to another account's guild and seeing "Guild application success" with the join button disabled. What happens next is never exercised: the guild leader accepting the application, the player landing on the guild home screen with the guild's name and member count, and then leaving the guild again. These are the paths where regressions would actually hurt players. The test should cover approving the application, the member view that follows, and exiting back to the empty guild screen.

Right now OtherGuild registers a throwaway account, creates its leader player and calls Session.NewGuild under World.Lock, then throws the result away. So the test has no handle on the guild it made and cannot act as that guild's leader. The simplest fix is to return what NewGuild gives back, a server::Guild, from the helper. The alternative would be to look the guild up by name through the world afterwards, but returning it from the existing lock block is shorter and keeps one lock acquisition.

With the guild in hand, the test takes World.Lock and has the leader approve the pending application through Session.Pass(brave, Me). The server-side approval logic probably needs a look to confirm that Pass exists with this shape and that it pushes the membership change to the client. I also need to check the client's refresh behaviour. After Pass, the test dismisses the open dialog with m_OkBtn and waits. At that point it should find GuildHome_Panel, the guild name line "Guild name text: 1 Brave36", "2/20" for the leader plus the new member, and an m_ExitBtn. The level-1 reading and the capacity of 20 are assumptions about defaults that I should confirm against the guild setup code.

Then the test clicks m_ExitBtn, confirms in Popup_Dlg/m_OkBtn and expects GuildHomeEmpty_Panel again. This matters for the rest of the test. The existing checks that follow (name too short, badge dialog, not enough gold on create) assume a guildless player, so leaving must fully clear membership. If it doesn't, those later asserts fail. The waits are there for the server round-trips.